Several places in the puzzle manager still use hard-coded values instead of the shared settings the rest of the game relies on. The paint count of 8 appears literally when scaling the selected sub-grid and when looping over the number circles. The alpha for solved outlines and unsolved numbers is written as 0 and 1. The save and load paths spell out the puzzles folder by hand. If someone changes the palette size, the solved/unsolved look, or the storage folder, these spots silently fall out of step. All of them should follow the shared values.

Right now, when a block is deselected, PuzzleManager computes scaleChange as subGridChange times (8 minus puzzleColors.Count). The number-hint refresh also loops j from 0 to 8 to find each Number_Circle_0_j object. That 8 is clearly meant to be the maximum number of paints, and Palette.MAX_PAINTS already expresses that. If the two ever disagree, the scale math is off and the loop either skips circles or looks up objects that don't exist. I'll use Palette.MAX_PAINTS in both places so the palette size is defined in one spot. I'm not adding a local copy of the constant, because a second copy can drift in the same way.

The solved and unsolved styling has a similar split. Circles already use SOLVED_CIRCLE and LIGHTEN_CIRCLE, and the solved number uses SOLVED_NUMBER. But the outline alpha for a fulfilled rule is a literal 0, in both the column/row refresh loop and the per-rule update. The unsolved number alpha is a literal 1. I'll switch these to SOLVED_OUTLINE and LIGHTEN_NUMBER so all of the styling comes from the same family of constants. The unsolved outline alpha stays at 1, since nothing indicates a separate constant for it.

One subtlety is that this is only a no-op visually if SOLVED_OUTLINE is 0 and LIGHTEN_NUMBER is 1. I still need to check their actual values. If they differ, the new look is probably what was intended, but I should confirm it rather than assume. The save path in the serialize method and the path in LoadPlayerPuzzle both hard-code "/Puzzles/". I'll build both from PUZZLE_FOLDER plus "/" plus the filename plus ".dat". Using the same expression on both sides is what matters, because a mismatch would mean saved puzzles never load. I also need to check whether PUZZLE_FOLDER already begins with a slash. It should, because the path is Application.persistentDataPath concatenated directly with it. Any code that creates that directory should also use the same constant, and that needs a look.

For testing, a save-then-load round trip should return the same grid and colors. That pins down that the save and load paths agree. A puzzle with fewer than the maximum colors should still scale the selected sub-grid as before and update every existing number circle. Solving a row should give its numbers and outlines the solved alphas, and un-solving it should restore the lightened values. Both checks should run through the refresh loop and through the per-rule update, since the same state is styled in both places.